Returned stock is undercounted. When the same product comes back with the same quantity and damaged flag more than once, across return sales or return documents since the last unloading note, only one of those returns is counted. Every returned line should count, so warehouse totals match the returns actually recorded.

The query collects returned quantities from two sources. The first is sale details on sales whose sale type has Return = 1, excluding certain document statuses and dated after the latest type-1 unloading note. The second is _UDetails rows joined through _UHeaders and _SaleTypes. The two selects are combined with plain UNION, which removes duplicate rows. The selected columns are only ProductID, Quantity and Damaged, with no line or document identifier, so two separate returns of the same product with the same quantity and damaged flag collapse into one row. That happens whether both come from the same source or one from each. The outer query, which probably sums these rows, then comes up short.

The fix is to switch to UNION ALL so every row survives. Adding a distinguishing ID column would also work, but it would widen the result and the consumer would probably need changes. UNION ALL keeps the shape the same. A test should insert two identical return lines and check that both quantities are counted.